Aspect ratio models from the ratio service carry only the ratio and its name, not the output resolution the project will render at. An empty size also has no defined answer. Every model should carry its output resolution, and an empty size should give the default ratio.

Today `GetAspectRatioModel` rounds the size's width and height to ints and then checks `x <= 0 || y <= 0`. An empty `Size` has no usable dimensions, so I don't want to depend on what that cast yields. I return the first entry of `_ratios` for it up front. `Create` builds every model, and it only fills in `RatioX`, `RatioY` and `Name`, so callers that need the render resolution have to work it out themselves.

I fill in `ResolutionWidth` and `ResolutionHeight` inside `Create`, which covers every path, including the list. The output area is a private static readonly field in the scale converter. I move it to `ResolutionConverter.OutputArea` so the scale calculation and the models fit into the same 1920×1080 area and can't drift apart. A test should pin the empty-size result to the first ratio. It should also check that a 16:9 model probably comes out at 1920×1080, and that the list carries nonzero resolutions.